Three forms build the same RuleSet column mapping expression. Each one assigns the expression to a throwaway local and then returns it on the next line. The extra variable adds noise and nothing else. We want each method to read as a single return of the mapping, with behaviour unchanged.

In this Belatron form, the method builds an Expression<Func<RuleSet, Dictionary<object, PanColumnInfo>>> whose dictionary maps l.Property.GermanName, l.MaxValue, l.Property.Unit and l.ColorWarnLevel.ColorWarnLevel to their column infos. It stores that in a local named ex, then returns it. The two Batcom methods named getRuleSetListMappingExpression do the same thing with locals named mapping and expr. Dropping the local is safe. The method's declared return type is still the Expression type, so returning the lambda directly still compiles to an expression tree rather than a delegate.

I'm editing all three together so the copies stay identical. I'm not merging them into one shared helper, because that is a larger change than this cleanup needs. The entries, column captions and boolean flags stay exactly as they are. For tests, a check that the returned expression still yields the same four keys and column types would cover it.